The Intel HEX record builder in UtilLib, and a few other UtilLib helpers, are full of casts that convert a value to the type it already has. They add noise and likely trigger redundant-cast warnings. The output must stay byte-for-byte identical.

In the hex record loop, lAddrDL is already a UInt16 when it is formatted with {1:x04}, yet it is cast to UInt16 again. lByte is assigned from aBuffer[lBufId] through a (byte) cast and then cast to byte again for {0:x02}. The lByte cast only goes away cleanly if aBuffer is a byte array; I still need to confirm its declared type, because if it is wider the cast narrows and must stay. The (byte)lCurrentSize cast converts a value that is probably wider, so I keep it. Dropping the casts from format arguments leaves the boxed type unchanged, so the hex text and the EA checksum sum come out the same.

The same cleanup applies to the other UtilLib helpers: byte values added to lists, UInt32 table entries, aBtn.Handle passed through IntPtr, and aData passed to GetHexaAsciiDWordString. Each cast is only redundant if the source type already matches, so each declared type needs checking. A test should compare generated HEX records, including address and checksum, before and after.